A local variable in the slice-count setter is named with odd casing, `sbfiJObIsRunning`. The capital "O" breaks the camelCase used by neighbouring names such as `currentSliceInSbfiJob`, and it makes the validation logic harder to read and search. It should be renamed for consistency without changing behaviour.

The setter reads `PublicStates.S.SBFIJob_IsRunning.V` into a local called `sbfiJObIsRunning`. It also reads the current slice from `semProjectHelper.SemProjectSettings?.VsJobSettings.CurrentSliceInSBFIJob`, falling back to 0. It then computes `valueIsPossible`: true when no job runs, or when a job runs and the value is at least the current slice. The only problem is the stray capital "O" in the local's name. It is a typo, and it differs from the `Sbfi` casing already used in `currentSliceInSbfiJob` in the same method. I am renaming it to `sbfiJobIsRunning` and updating its two uses in the `valueIsPossible` expression.

The variable is local, so nothing outside the method depends on its name. The comparison and the null and negative handling described in the nearby comments stay exactly as they are. I could also simplify the redundant `sbfiJobIsRunning &&` in the second operand, but I keep the expression as it is so the change stays a pure rename. No new test is needed beyond the existing ones still passing.